SUAdmob exposes its AdMob rewarded-video entry points under Unity Ads names, and a doc comment has to warn that the show method is not actually Unity Ads. Callers get misled. The show call and the readiness check should be named for what they do, with every caller updated to match.

Today SUAdmob's ShowUnityAds(RewardVideoType) checks rewardBasedVideo.IsLoaded() and shows the AdMob rewarded video. isUnityAdsReady reports whether that video is loaded, and it is false before Init sets it. Neither has anything to do with Unity Ads. The summary comment ("Despite its name...") exists only to excuse the name. I'll rename them to ShowRewardedVideo and isRewardedVideoReady. I'll also rewrite the comment to describe the behaviour: if the video isn't loaded yet, it is loaded and shown if it arrives in time. I'm choosing a rename over a wrapper or an obsolete alias because the callers are few and internal, and a second name would keep the confusion alive.

Nothing about behaviour changes. Every call site has to switch in the same step or the build breaks. That means PopupSaveMe, SpinControl, DailyQuestItem, ButtonX2, ButtonBonus and PopupWin. I'd still search the project for any remaining references, such as inspector-wired UnityEvents that bind by method name. The check that matters is a clean compile plus each reward flow still firing.